Level 4 no longer has loot bags lying on the ground. Its loot is now in chests, and weapons come from what enemies drop. The save tests still assume the old setup: they buy gear from the store, and they never check that a save keeps a half-emptied chest or a bag left on the ground. The portal test also hands out the cave quest directly instead of getting it from the scout, and it stops at the cave. I want the save-and-continue test to cover looting from chests and enemies. I also want the portal test to take the quest from the scout and go through every portal to the final level.

The save-and-exit test builds a snapshot string of the character: spells, quests, checkpoints and position. It probably compares that snapshot before the restart and after Continue. The test gets its gear from the store: it adds 1000 gold, buys slots 1 and 4, and then checks for a Broadsword and a HealModerate at `inventoryList[1]`. Nothing in the snapshot covers chests or loot lying in the level. Now that a save keeps what is left in a chest, a regression there would slip through. The level itself has changed: chests 3 and 4 hold what the bags used to hold, and the battle sword comes from a goblin's drop. So this test should get its gear from the level, the way a player would.

I'll add two lines to the snapshot. One lists `myChests` with each chest's id and either "looted" or its remaining content. The other lists every `TouchLoot` under "LootPool" with its position and items. The scenario then needs states that are worth keeping. Chest 3 is emptied with Loot All. Chest 1 is opened and only the golden key is taken: a double tap on item 2 takes that item, as in the loot tests, and the gold stays behind. The sleeping goblins are killed and the first goblin's bag (the battle sword) is taken. The second bag, with the shurikens, is left lying on the ground. That gives one chest looted, one chest partly full and one dropped bag, which together exercise every branch of the new snapshot lines.

Enemy drops are random, so I'll set `UnityEngine.Random.seed = 3` before the new game. That makes the goblins drop the battle sword and the shurikens every run; without a fixed seed the expected snapshot would drift between runs. The sword has to become the main weapon, and the store used to do that as part of the purchase. Instead I'll open the character screen and drag "Weapon Slot 1" onto "Main Weapon Slot", asserting that the drag succeeds. The inventory order now depends on the order things were looted in. So I'll assert `hasItem` for HealModerate and GoldenKey rather than rely on an index, and check that `mainWeapon` is BattleSword. The rest of the test stays as it is: the move to (40, 0), the 1600 experience, reaching level 2 and the move to (100, -25).

For the portal test, the quest should come from the scout. I'll walk up to him at (59.8, -60), talk through his lines, accept, and then check `iveQuestName(GoToTheCave)`. The refusal below the portal's level stays, with its "Text 68 2" message. Raising the character now goes through the shared base-class helpers: level by level up to the target, then into the portal by its object's position until the target level is playing. That replaces the fixed coordinates and the hand-written waits.

The old test asserted a y-angle of 0 when the player came back from the cave. The player walks into the portal facing it, and I only want to pin down where he is put back, not which way he faces. So I'll drop that assertion and keep the position check (70, 1, -64) and the saved level 4. After that the test goes on through the cave, dungeon, temple and final portals, raising the character to level 5 before the first of them, and ends by asserting that the saved level is 8. That way every portal is exercised and each one saves on arrival.

The loot tests and the level's loot script change along with this. The shared helpers for opening chests and killing the goblins need to live in the test base class so that both test classes use the same steps. I should also check that the player's position after the goblins' loot is still where `WalkTo(-12, -4)` expects, so the walk back before opening the character screen works.